Leaving scheduling while a new-shift search is still running should end that search quietly. Today the cancelled background search throws a cancellation exception instead. That exception can surface as an error or crash, so the app may fail to return cleanly to the Scheduling screen.

In MainPage, the loop that searches for a shift checks findSchCts.Token.IsCancellationRequested at two points and logs "Task was cancelled". At both points it then calls ThrowIfCancellationRequested, which raises OperationCanceledException out of the task. The catch path that logs "Task was succesfully cancelled" disposes findSchCts and uses break. Cancellation is the normal way the user leaves the search, for example by tapping Exit Scheduling, so an exception is the wrong signal. It probably goes unobserved or comes up as a fault. I will return at both checkpoints instead of throwing. In the catch I will also return instead of break, so nothing after the loop runs on a source that is already disposed and a page the user has left.

One edge case: at the two early checkpoints findSchCts is not disposed, while the catch path does dispose it. I still need to check whether it gets disposed somewhere else. The test ExitSchedulingLeavesASearchForANewShift sets this up: it fills every free slot so the search keeps going, taps Exit Scheduling, and expects the "<⌚ Scheduling>" screen with no error.